The COM wrapper class `_AnsLegendStyleManagerClass` in the AnsCoreObjects interop namespace is declared against the legend-style-manager and legend-target interfaces as they resolve locally. Those same interfaces are also exposed through the Melviren core objects interop assembly, so consumers end up with two incompatible types for one COM contract. The class's declared interface and its `ApplyRule`/`ResetStyle` parameters should use the Melviren core objects types, so callers can pass and cast objects from either side without conversion errors.

Today `_AnsLegendStyleManagerClass` implements `IAnsLegendStyleManager`. Its `ApplyRule` (DispId 6) and `ResetStyle` (DispId 23) take an `IAnsLegendTarget`. Those names resolve to whatever is in scope in the AnsCoreObjects namespace. Code elsewhere works with `IMelvirenLegendStyleManager` and `IMelvirenLegendTarget` from `Melmedex.Common.Interop.MelvirenCoreObjects`, and the managed type system treats the two sets of interfaces as distinct. So the coclass can't be used where a Melviren legend style manager is expected, and a Melviren legend target can't be handed to `ApplyRule` or `ResetStyle`. The GUID, DispIds and marshalling attributes describe the same COM contract, so only the managed types are wrong.

I'll switch the implemented interface and both target parameters to the Melviren types. I'll spell them `global::`-qualified rather than add a using directive, because the short names probably collide across the interop namespaces. Related interop files are being qualified the same way. I'm leaving the GUID, DispIds and `[MarshalAs(UnmanagedType.Interface)]` untouched so the vtable and dispatch layout stay the same.

The rest of the class's members need a look too. Any other signature that must match `IMelvirenLegendStyleManager` exactly, such as the `DefaultStyle` or `OnStyleDeleted` types, has to line up or the class won't compile. A test should check three things: the coclass is assignable to `IMelvirenLegendStyleManager`, it accepts an `IMelvirenLegendTarget` in both `ApplyRule` and `ResetStyle`, and the project builds with no ambiguous-reference errors.